On English Windows the client never records the machine's IP address or host name from ipconfig. The parser only recognises the Chinese labels ("IPv4 地址", "主机名") and strips only the Chinese "(首选)" tag. On an English system the IP stays empty and the host name is never read. Both should be picked up on English and Chinese systems, with the "(Preferred)" suffix removed. Separately, a newly registered client row should store the routine's local name value rather than standard_data.Computer_Name.

The routine walks ipconfig output line by line. It fills private_common.Computer_Mac and standard_data.Computer_IP only while they are null, and overwrites the host name on every matching line. The IP branch checks for "ip Address" or "IPv4 地址". The English output says "IPv4 Address", and StartsWith is case-sensitive, so the English check never matches and Computer_IP stays null. Even if it did match, only "(首选)" is stripped, so the value would keep "(Preferred)" glued to the address, as in "10.1.2.3(Preferred)". The host name branch only knows "主机名".

I'll fix the matching rather than add a separate parser. The IP branch will test "IPv4 Address" alongside "IPv4 地址", and it will strip both "(首选)" and "(Preferred)" before assigning. The host name branch will accept "Host Name" as well as "主机名". Its overwrite behaviour and the null guard on the IP stay as they are, so the first IPv4 line still wins. Other languages still won't match, but that is out of scope here. In the registration insert into CDS_company_Client, the name column will come from loc_name instead of standard_data.Computer_Name. I should check how loc_name is built earlier in that routine so the stored name matches what the lookup there uses.

A test should put a fake ipconfig ahead on PATH. It should print an English line such as "IPv4 Address. . . : 10.1.2.3(Preferred)". The test then resets Computer_IP to null, calls Get_Local_main_mac_IP, restores PATH in a finally block, and asserts Computer_IP equals "10.1.2.3" exactly, with no suffix. That pins down both the label match and the tag stripping.